When a class declares constraints on its type parameters, such as "where T : IComparable<T>", the converter discards them. Inside that class a value of type T is then treated as an unconstrained T, and it loses the library behaviour its constraint promises, like being comparable. The wanted outcome is that the constraints are recorded when the class is entered, so members typed T get the flags of their constraints while still being written as T.

In LineScanner, entering a type calls ClassContextTracker.Instance.PushClass and always passes a fresh, empty Dictionary<string, List<string>> as the constraint map. It does this even though the constraints text is available at that point. Project.EnterType behaves the same way. So the tracker's class context never knows about any constraints. When VariableMapping sets library flags for a field or local of type T, it only sees T itself.

I plan to add a static helper, Project.TypeParameterConstraints(typeParameters, constraints), and have both entry points call it. For each parameter it finds the "where T" clause, takes the text after the colon up to the next "where", and splits it on commas. It locates clauses the same way Functions.ConvertGenericConstraints does, so the two stay consistent. A parameter with no clause simply gets no entry. The scope then needs a lookup that searches the enclosing class contexts, so nested classes can see constraints from outer classes. VariableMapping uses that lookup to add the constraint types' flags and leaves the emitted type text as T. Tests should check multiple clauses, a constraint with generic arguments, an unconstrained parameter, and a nested class.